Several play-through tests still close popups and press buttons by calling the window's C# handlers directly. Examples are OpenGift, CloseWindow, OnButtonClick and OnActionButtonClick. These calls skip the prefab wiring the player actually goes through. A button that is missing, renamed or bound to the wrong handler would go unnoticed. The tests should act the way a player does, by pressing the real Button on the window, so that broken wiring makes the tests fail.

In this file the reward chest test calls chest.OpenGift() and then chest.CloseWindow(). The inbox loop calls OnButtonClick on the first request item and then inbox.CloseWindow(). The mail test calls letter.OnActionButtonClick(). Each of these calls reaches past the UI, so a Button whose onClick points somewhere else would still pass. I want each step to go through the Button component's onClick instead. To keep that short, I'm adding a protected static helper to the shared test base class. It finds the child transform by path under the window and invokes its Button's onClick. The same pattern replaces the direct calls in the other test files, such as the level-complete continue, booster buy, customize accept and skip buttons.

The chest is the subtle case. A plain CloseWindow is not what a player can do. The player opens the extra reward with "OpenAdditionalButton", waits, and then takes the gift with "GetGiftButton". The match-3 chest test therefore also needs the open, wait and get sequence rather than a close. The inbox request item probably carries its Button on its own GameObject, so there I use GetComponent on the item itself instead of a path. The child names need checking against the prefabs. A wrong path makes Find return null and the test fails with a null reference, which is loud enough. The existing asserts stay as they are: coins plus 100, one key, infinite lives, and the mail popup hidden after the action.